The DBManager code no longer builds against the current generated data-access layer. The places that create prefetch paths for field mappings and for objects with their fields fail to compile. They need to build again and keep loading the same related data as before.

Right now the field-mapping lookup by CustomFieldId builds a PrefetchPath2 from EntityType.FieldMappingEntity and adds FieldMappingEntity.PrefetchPathField_. The uncached object load builds one from EntityType.ObjectEntity and adds ObjectEntity.PrefetchPathField. Both pass the EntityType enum value straight to the constructor. The PrefetchPath2 constructor now probably takes an int entity type code, and the enum does not convert to int on its own, so these calls break.

The smallest fix is an explicit (int) cast at each call site. The enum values stay the same, so the prefetch root entity does not change, and nothing else in these methods needs to change. The same cast is needed wherever PrefetchPath2 is built from EntityType, for example the FieldParentInfoEntity prefetch elsewhere. The code that uses the removed FieldTypeCollection type also has to switch to EntityCollection<FieldTypeEntity>. A test should check that fetching a field mapping still fills in its Field, and that loading an object that is not cached still brings back its fields.